The game-over test confirms that the final score and level are reported to Play Games and that a level failure is logged to analytics. It does not check that a cached Chartboost interstitial is actually shown when the game ends. Ads at game over are part of the flow, so a regression there would go unnoticed.

The test presets a board with column 4 full, level 2 and score 40, then presses onOK and waits 3. It checks the log for the two leaderboard submissions and the dataeye "level fail 2 gameOver" line. Nothing about ads is covered, so if the game-over path stopped showing an interstitial, this test would still pass. The other new service tests cover admob banners and dataeye events but not the Chartboost interstitial.

I want to extend this existing game-over test rather than write a separate one, because the setup that forces game over is already here. The interstitial probably only shows if one is cached, so I cache one at CBLocation.Default before pressing onOK, then assert that the log contains "[chartboost] interstitial shown at Default". I still need to check that the Chartboost stub writes exactly that text to the same log the player run returns.